In the GeometryDbContext model setup, the loop that applies entity configurations stores each config object in a cryptic two-letter local named `gc`. That name hides what the value is and clashes with the usual meaning of GC. The variable should get a descriptive name so the reflection-heavy code reads clearly, with no change in behaviour.

The loop takes each config interface and calls its first method statically with `Prefix` through reflection. It keeps the result in `gc`, checks that it is non-null and an `IBaseConfig`, and then passes it to `builder.ApplyConfiguration` as `dynamic` so the matching generic overload is chosen at runtime. The only problem is readability: `gc` tells a reader nothing, and it suggests garbage collection. I'm renaming it to `configInstance`, because it sits beside the `config` type that the loop iterates over.

This is a pure rename. The null check, the `is IBaseConfig` test, the `First()` call and the dynamic dispatch all stay exactly as they are, so no edge case changes. The variable is local, so nothing else in this file depends on the name. Related files get the same treatment with names like `schemaPrefix`, `idsTable` and `bulkCopy`. Existing tests that build the model should pass unchanged. A useful check is that every configuration is still applied with the right prefix.